Screens requested through the message hub (a view model calling message.Show()) never appear: nothing at app start connects those requests to the view navigator. Once the container is built, these requests should open the requested view, so that screens can be opened through the hub.

The container-building method wires up analytics (enabling wrappedAnalytics) and then returns ioc. Nothing in this class, and probably nothing elsewhere, subscribes a handler that turns a hub screen request into a navigation call. So the message is sent, but nothing carries it on to IViewNavigation. The DorneBex.Mvvm ViewNavigationHandler takes the navigator, the view model locator and a Microsoft.Extensions.Logging ILoggerFactory. I create it right before returning ioc, once those services can be resolved. Its constructor probably subscribes to the hub, so I keep it alive by holding it in a static field next to _shell. A local variable might be collected, and a weak hub subscription would then drop the requests.

Edge cases. If the container is built more than once, the field is overwritten. The old handler may still be subscribed, so I should check whether it needs disposing. I also need to confirm that all three services are registered on every platform. A test should send a Show message after start and assert that IViewNavigation gets the matching view model.